Tests can only reach the private state the game keeps through one-off reflection, as the screen accessor does. Other tests need to read private instance and static fields of game objects, including ones declared on base classes, without repeating reflection boilerplate in every test.

The test helper class reads private state today through a dedicated reflected field, screen_field, wrapped in the screen property for game_t.g. That pattern means a new FieldInfo and a new property for each private value a test wants to check. I want one generic reader that takes an object and a field name and returns it cast to T. If the caller passes a Type instead of an instance, the helper reads a static field of that type.

Type.GetField with NonPublic does not return private fields declared on a base class. So the helper walks BaseType until it finds the field, searching with public, non-public, instance and static flags. For static reads it passes null as the target. A wrong name leaves info null and throws there, which is acceptable in tests but worth knowing. A test should cover a private field on a base class and a static field read through a Type.